Two comments in the inflater wrap awkwardly. The back-reference distance comment breaks mid-sentence before "rejected". The code-length-order comment runs one line long and then leaves a short orphan line. Both should be rewrapped so they read cleanly and line lengths stay consistent. Behaviour must not change.

The inflater has two explanatory comments whose wrapping is uneven. The first sits before the check that rejects a distance that is non-positive, larger than `this.window.windowSize`, or larger than `this.window.TotalWritten`. It spreads over three lines and leaves the single word "rejected." on the last one. The second sits above the loop that fills `codeLengths` through `DeflateTables.CodeLengthOrder`. Its first line is noticeably longer than the surrounding code, and "not sent stay 0." dangles on the next line. I only want to reflow the text. The first comment becomes two balanced lines, and the second breaks after the sentence that names `CodeLengthOrder`.

The wording stays identical, including the example that a distance of 11 is rejected after 10 output bytes. That matches the `distance > this.window.TotalWritten` condition, so the comment stays accurate. No code, condition or exception message changes. Existing decoding tests should pass as they are, and no new test is needed.